The office's monthly AI spending cap does not visibly stop extraction once the recorded spend comes close to it. A run should be refused with the "ai.capReached" error when the month's spend already leaves too little room under the office cap. That way no run begins that would overshoot the limit the office set.

This extraction test already drives two paid passes at 7.42 ₪ each, four calls in total. It checks the ledger entry. It confirms that a rerun with the same config finds every chunk done and reports a null TrialRemaining. After that it exhausts the trial and expects refusal. Nothing yet ties the recorded spend to the office's MonthlyCapIls. The cap is only useful if it is read against what the ledger has accumulated, and that link has no test.

I'm adding one more run right after the no-op rerun, while the ledger holds 14.84 ₪ and the trial is still live. Because the trial is live, any refusal here must come from the cap. The run uses a bare AiConfig with MonthlyCapIls = 15. This fits the resolver taking credentials and limits from the office rather than the project. The test should expect ErrorCode "ai.capReached" even though every chunk is already done. So the cap check has to come before any chunk work, and it has to refuse when the remaining headroom is below the share a run may start under, not only when spend exceeds the cap outright. I'll confirm that ordering in the run path.